The model classes that read and write through the shared data helpers no longer line up with those helpers. Reads pass only a bare filter fragment such as "And StaffLoanID = 5" and never say which table to query. Inserts and updates describe their values in the "@Name = value" named-argument style, and the SupportKb insert hands over a garbled column list. Loading staff loan repayments and creating or editing support knowledge-base entries should work again, with every read stating its full query and every write passing plain column/value text the helpers accept.

Right now StaffLoanRepayment_DTO calls Utils.V with just "And StaffLoanID = " plus the id. The fragment names no table and has no SELECT. That only works if V wraps the fragment in a query of its own, and it cannot know this model needs tbStaffLoanRepayment. The sibling models in this batch, AppointmentRequest and ApplicationSubmittedProcessing, have the same problem. So V probably now runs whatever statement it is given as-is. The fix is for each caller to own its full statement: "SELECT * FROM dbo.tbStaffLoanRepayment WHERE 1=1" followed by the existing "And StaffLoanID = ..." text. Keeping WHERE 1=1 means the fragment, the StaffLoanID formatting with InvariantCulture, and the DTO mapping all stay as they are.

The SupportKb insert builds four strings: sCode for the duplicate-check filter, sLog for the values, sDo for the columns, and sMsg for the message or parameter list. sMsg uses "@ErrorMessage = value", which reads like named arguments to a stored procedure. The other models in this batch are also dropping their "@" and "@p_" prefixes in favour of "Column = value". That suggests Utils.I, and the update helper, now treat this text as column assignments and not as procedure arguments. So I am stripping the "@" from every sMsg entry: ErrorMessage, ErrorMessageDetail, Resolution, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn and IsDeleted. The values and the order stay untouched.

sDo has a separate bug. sLog and sMsg append with a leading ", ", so Substring(2) correctly drops the first separator. sDo appends each column as "Name," with a trailing comma and no leading separator, so Substring(2) cuts the first two letters off the first column and leaves a dangling comma. I could rewrite sDo to use a leading ", " like the other strings. I would rather trim the end with TrimEnd(',', ' ') at the call site. That leaves the long block of appends alone and fixes the actual mismatch.

I should check how sDo is seeded above this block before relying on that. If it starts with a ", " prefix, TrimEnd will not remove it, and the list would begin with a comma. The sCode filter still uses Substring(5) to drop the leading " And ", and the "<SPLIT>" replacement stays as it is.

In the SupportKb update method, each changed field adds ", @Field = value" to sMsg only when it differs from cPre. The early return when sMsg is empty still holds. These entries need the same "@" removal so the update text matches the insert format. Whatever strips the leading ", " later in that method should still fit, since the separator itself is unchanged, but I need to confirm that where sMsg is consumed.

Tests should pin a few things. The statement handed to V for repayments should start with "SELECT * FROM dbo.tbStaffLoanRepayment WHERE 1=1 And StaffLoanID = " followed by the id. The insert's column list should contain full column names with no trailing comma. Neither the insert nor the update message text should contain "@". An update where nothing changed should still return null. Since other models are being moved to the same conventions, a quick scan for any remaining callers that still pass bare "And ..." fragments to V, or "@"-prefixed pairs to I, would catch the rest.